The `Roi` and `Itm` properties on `SessionSummary` cast `null` to `(decimal?)` in their conditional expressions, and modern C# no longer needs that cast. Please tidy this noise away so the code reads cleanly, with no change to what the properties return.

Right now `Roi` yields `Net / FinishedInvested * 100` when `FinishedInvested > 0`, and otherwise a null cast to `decimal?`. `Itm` yields `(decimal)Paid / Finished * 100` when `Finished > 0` and `UnconfirmedItm == 0`, and null otherwise. The casts exist because older compilers could not infer a common type between `decimal` and `null` in a ternary. With target-typed conditional expressions, the declared `decimal?` return type is enough. This looks like an analyzer or style cleanup and probably matches edits in other files.

I am only dropping the `(decimal?)` casts. I keep the conditions and the arithmetic as they are, including the `(decimal)Paid` cast, which still matters to avoid integer division. The one risk is the project's language version: target-typed conditionals need C# 9 or later. The collection expression `[0]` on `Curve` already needs a newer version, so that is covered. Behaviour is unchanged, so existing tests of the null and non-null cases for both properties should pass without edits.